The drag scripts are full of explicit Vector2 casts around transform.position and Camera.main.ScreenToWorldPoint when working out the grab offset and the pointer position. The casts are redundant and make the code noisy. Remove them everywhere without changing how dragging behaves.

When a drag starts, OnMouseDown stores offset, a Vector2. It is the object's position minus the pointer's world position, and both are cast to Vector2 first. OnMouseDrag then casts ScreenToWorldPoint to Vector2 again before adding offset. Both casts are redundant, because Unity converts Vector3 to Vector2 implicitly and drops z. Subtracting the two Vector3s and then dropping z gives the same x and y as dropping z first. Assigning straight into a Vector2 local like mousePos truncates exactly as the cast did. The grab point stays under the pointer, and transform.position still gets z of 0 from the Vector2 sum.

offset has to stay a Vector2. If it became a Vector3, adding it to the Vector2 mousePos would be ambiguous between the two conversions. The same pattern runs through many sibling drag scripts, so I apply the same edit there for consistency. A quick check: grab an object off-centre, drag it, and confirm it neither jumps nor changes z.